The HUD still carries reticle and score-floater plumbing: a crosshair root, a score-floater prefab and count, a lazily built crosshair manager and a method that shows floaters from a pool. The HUD should be trimmed to what it is for, namely pop-up messages, the equipped perks and the pause button. Reticles and bullet holes must still follow their position while kept up, fade, and take themselves away when no longer updated. Score floaters must still show their text, fade and be reused. The HUD tests should keep checking all of that without going through the HUD for it.

Today `HUD` has `m_CrosshairRoot`, `m_ScoreFloaterPrefab` and `m_iNumScoreFloaters`. `GetCrosshairManager` lazily builds a `HUDCrosshairManager` rooted at the crosshair root, falling back to `Get3DRoot()`. `ShowScoreFloater` gets a pool from `PTPoolManager.GetPool` under the 3D root's transform, allocates from it and calls `Init`. The manager's `AddCrosshair` instantiates a prefab, parents it under the root and copies the prefab's scale, then activates it. It calls `OnAdded(this)` and `UpdateState(vPos, 1.0f)` and keeps the reticle in a list. `RemoveCrosshair` destroys the object only if the list still holds it. `OnAdded` is also where a reticle gets its manager, resets life and alpha to 1, and runs `Init`.

I am stripping all of that out of the HUD. The reticle still needs somewhere to hand itself back when its life runs out. So the manager shrinks to just `RemoveCrosshair`, which destroys the object outright; there is no list left to check against. Each `HUDCrosshair` gets its own manager as a field initializer rather than being handed one. With `OnAdded` gone, `Init` moves into `Start`. I considered keeping a constructor-injected manager, but nothing would construct it any more. I also considered keeping the list, but with one manager per reticle it would only ever hold that one reticle.

Life and alpha already start at 1.0f through their field initializers. That covers the reset `OnAdded` used to do, because a reticle is never reused. One ordering change needs a look. `Init` used to run before the first `UpdateState`. Now `Start` runs on the first frame after the object is active, so the first `UpdateState` comes before `Init`. I should check the subclasses' `Init` for anything that `UpdateState` depends on or that it would overwrite. That means the basic, shotgun, machine gun and bullet hole reticles.

The tests can no longer go through the HUD, so the `Reticle` helper builds the reticle itself. It makes the object directly under `hud.Get3DRoot()`, inactive, and wires the sprites for each reticle type. Then it activates the object and calls `UpdateState(vPos, 1.0f)`, the same as `AddCrosshair` did. Activating only after wiring matters, because `Start`, and with it `Init`, must see the sprite references. The assertions that the reticle and floater sit under the 3D root become pointless, because the test does the parenting itself. The position, fading and removal checks stay as they are.

For the score floater, the test takes the pool from `PTPoolManager.GetPool` with the prefab, 8 and the 3D root's transform, and uses a small lambda that allocates and calls `Init`. That keeps the behaviour under test the same. The text is set, the local x lands near 124.7, the alpha fades, and a second floater differs from the first. Once the first floater deactivates, the next allocation hands back that same instance with its new text.

The tests should pin down four things. A reticle follows `UpdateState` to (20, 20, 0) at full alpha and then fades and goes away when no longer updated. A bullet hole keeps its position and is near 0.48 alpha after 0.26 seconds. Floaters are reused from the pool. No exceptions are raised throughout. Any other callers of the removed HUD members also need a look, probably in the weapon and scoring code.